The card tests set private serialized fields on MegaCardsGameUI and Balls with their own small reflection helper. That is a second copy of logic the host setup already has for wiring serialized fields. The tests should fill those fields the same way the scene loader does, so the fixture cannot quietly drift from how real objects are wired at load time.

Today the test fixture has a local SetField. It calls GetField on the target's runtime type with Instance, NonPublic and Public, then calls SetValue on the result. That lookup does not see private fields declared on a base class, so it would return null and throw. HostSetup already has a Serialize routine that walks from the runtime type up through BaseType, which is how serialized fields are really resolved. It is private, though, so the test could not use it and copied a weaker version instead.

Rather than make the local helper walk base types too, which would keep two copies, I'll make HostSetup.Serialize public. I'll add a doc comment saying it sets a serialized field as the scene loader does. Then I'll send bingosLabel and sceneCalledTable through it and delete SetField along with the System.Reflection using it needed. The fixture then behaves like real loading. What Serialize does when no type in the chain has the field still needs a look. The existing card tests should still pass: the label and the Called array must arrive in the components just as before.